The player's `--ongui` mode does not give a true OnGUI run. It still builds the uGUI hierarchy objects, which produces errors from that side. Its `screen` dump also drops any control drawn only as an image, such as the icon tool buttons, so tests cannot find or click them. It also misses the legacy 2D label texts that the camera draws. Separately, the texture label prefabs cover the whole screen. The start scene also has no way to bring up a timeline graph scene (`--scene Timeline`) with its content visible in `screen`. All of this is needed so both render paths and the timeline content can be exercised from scripted runs.

Today the build always adds a `GUIHierarchyLayoutDefault` to the Layout object and hands it to the manager as `usedLayout`. It also sets `usingOnGUI`. So with `onGUI` set, the manager still has a layout, and the GUIHierarchy views are probably still built next to the OnGUI drawing. That would explain the "at GUIHierarchy" traces. I'll make the layout null when `onGUI` is true and keep the Layout GameObject itself, so nothing else that looks it up breaks. I could instead keep the layout and tell it to skip building. But then two switches would decide one thing, and a null layout says plainly that there is nothing to build. The manager's handling of a null `usedLayout` still needs a look, in case some code reads it without a null check.

`Screen()` on the OnGUI path lists only records with text. Icon buttons and the settings box carry an image and no text, so they vanish from the dump. I'll fall back to printing the image name in brackets when the text is empty. The OnGUI dump should also include the GUIText parts of labels, because the GUILayer draws those and not OnGUI. I'll print only active, enabled ones with non-empty text and non-zero alpha, so faded labels don't appear. Both paths gain a camera line at the top, and in edit mode the gizmo icons are listed. The uGUI path also appends the timeline's state through `TimelineScreen`.

The GUITexture prefab keeps its default scale of 1, which stretches it over the screen. The label prefabs already have a zero scale, so a zero scale makes the pixel inset alone set the size.

`AddTimeline`, `AddInterface` and `AddOnGUI` join the end of the build. `AddTimeline` returns early unless `sceneName` is "Timeline", so the default scene stays as it was. Tests should pin down a few things. Under `--ongui`, the tool, control and data windows appear in `screen` and no "at GUIHierarchy" text shows up. A click on the bracketed settings icon name opens the Settings page. The popup menu and its submenu still respond to clicks.